The enum for the dancer's twerk states is being renamed from DancerState to DancingState. ProgressSetter still refers to the old name when it writes the default dancer state. It needs to compile against the new enum and keep writing Idle exactly as before.

ProgressSetter writes "level_dancer_state" in two places. The first is the reset path, which sets level_stage to 1 and zeroes the progress counters. The second comes right after the shop-content loop. Both cast DancerState.Idle to int. The enum is becoming DancingState, and StatisticsManager.LevelDancerState switches to the new type, so these references will no longer resolve. The simplest fix is to point both at DancingState.Idle. I won't add an alias or a second enum, because one name for the type avoids confusion. The enum members keep their order (None, Appear, …), so the stored int for Idle should be unchanged and existing saved prefs still read back correctly.

I should still search the rest of the project for any leftover DancerState references, such as animators, switch statements or inspectors. A useful check is that after a reset, StatisticsManager.Instance.LevelDancerState returns DancingState.Idle.